Two menu behaviours feel wrong. The intro video stays still until the player presses A, when it should start playing as soon as the menu loads, with A then pausing and resuming it. Holding Return on a menu button fires that button's action on every frame, so one long press opens the feedback link many times or loads a scene again and again. One press should trigger one action.

In MenuElement, Return is read with Input.GetKey(KeyCode.Return), while the Shootj1–Shootj4 buttons use GetButtonDown. So Return is true on every frame it is held, and the ChoixButon branch runs each frame. I am switching it to GetKeyDown so it matches the gamepad buttons. A hand-made "already fired" flag would also stop the repeats, but it would add state that the other inputs don't need. Because every input sits inside one OR, pressing Return and a Shoot button on the same frame still fires only once. The video start is handled in another script that I still need to check. It probably only calls Play on an A press, so it should play on load and let A toggle pause and play.

In the tests, a single empty frame must leave the movie playing. Then "a", "a" must leave it paused, which probably also checks that a key held across two frames toggles only once. After that, a release followed by a press must resume it. For Return, I hold it for several frames and assert that exactly one output line contains OpenURL. The Select scene test should also hold Return, so that a repeated action on later frames would show up.